Querying whether the data panel window is visible reads the WPF window's Visibility directly on the calling thread. When the caller is not the window's UI thread, this fails or reports the wrong value. The check should work from any thread, like the panel's other calls.

Right now the visibility query reads m_DataPanelWindow.Visibility directly and sets nIsVisible to 1 if it equals Visibility.Visible, else 0. The old comment even says this read is not sent to the UI thread, unlike the other calls. WPF dependency properties throw when accessed off the dispatcher's thread. That exception is swallowed by the surrounding catch of System.Exception, so a background caller probably just gets the default nIsVisible and never learns why.

I'll follow the same pattern as the other calls. If Dispatcher.CheckAccess() returns true, I read Visibility inline. Otherwise I use a synchronous Dispatcher.Invoke at DispatcherPriority.Normal, so the result is there before the method returns. A local is captured by the lambda and copied into nIsVisible afterward. The existing null check and catch stay as they are. Checking access first matters: calling from the UI thread takes the direct path instead of going through Invoke. A test should call the query from the UI thread and from a worker thread, with the window both visible and hidden, and check that it returns 1 or 0 correctly in each case.